The local variable that holds the chart's series count in the chart-clearing code has an unclear, misspelled-looking name (SizeoChartSeries). Rename it to something plainly readable, with no change in behaviour. This is so the guarded clears are easy to follow and maintain.

The code reads chart1.Series.Count into a local named SizeoChartSeries. It then clears the points of series 0 through 3, each one only when the count reaches 1, 2, 3 or 4 respectively. That way a chart with fewer than four series never gets an out-of-range index. The logic is fine. The name is the problem: "Sizeo" is unclear and does not follow the usual camelCase style for locals. A reader has to stop and work out that it just means the series count. I'll rename it to seriesCount and update every comparison that uses it.

I considered going further and replacing the four blocks with a loop over Math.Min(seriesCount, 4), or a loop over all series. The loop over all series would change behaviour whenever there are more than four series, and this task is only about readability. So I'm keeping the structure as it is. The variable is local, so nothing outside this method needs to change. The existing behaviour for charts with zero to four or more series should stay the same.